The CR tester base class cannot be given a device communicator, and it offers no common way to start a test with a given configuration. Each tester variant ends up sending its test sequence in its own way. Testers should be built around their communicator and should share one asynchronous start-test contract, so callers can await whether the sequence was accepted.

CrTesterBase derives from DevicePollerBase, but today it has no constructor that hands a DeviceCommunicator to the base. Elsewhere the tester's commands are moving to a form where they are sent through tester.Communicator and awaited. A command counts as a success when the tester answers with code 0. So the base class needs to take the communicator at construction and pass it through to DevicePollerBase. I'm assuming DevicePollerBase already accepts one; that still needs checking. I also want a protected abstract StartTestInternalAsync(CrTestConfiguration, bool useOxyBlade) that returns Task<bool>. Each concrete tester then decides how it sends the sequence, and callers get a simple accepted-or-not answer.

I'm making it abstract rather than a virtual default because there is no sensible generic sequence. Every subclass has to add the constructor chain and implement the method, so all derived testers and the places that create them need updating. A test should check two things: a tester passes its communicator through, and the start method returns false when the response is missing or carries a non-zero code.